The "restore last unsettled sale after power loss" prompt is duplicated in both the self-checkout form's load handler and the main form's load handler. Any fix to one copy can miss the other. Both forms should keep the same restore-or-discard behaviour, with that logic kept in one place.

At load time, FormZZPos_Load and FormMain_Load each build a new CurSaleFlowBLL on SaleBillBLL.mCurSaleBillInfo and call GetLastSaleFlowList. If it returns flows and the current bill's List_SaleFlow is empty, each one asks "有上次未结算的销售，是否恢复？". On Yes it appends the flows to List_SaleFlow. On No it calls DeleteCurSaleFrow. The two copies match except for the owning form. Since the sale BLL already owns mCurSaleFlowBLL and the SaveCurSale half of power-loss recovery, the restore half belongs beside it. I'm giving it a public RestoreCurSale there, and each form will just call mSaleBLL.RestoreCurSale(). That replaces passing the form in or writing a static helper on CurSaleFlowBLL.

The one detail is the message box owner. The BLL picks mfrmMain if it is set and otherwise mfrmZZ. I need to confirm that whichever form is loading has been assigned on mSaleBLL before its Load handler runs, or the prompt could be parented wrongly or get a null owner.

FormZZPos still calls LoadClsPage, RefreshSaleList and Focus afterwards, and FormMain still calls RefreshSaleList, in the same order. A test should cover both answers (flows restored, or the stored flows deleted). It should also check that nothing happens when the current bill already has flows or when no saved flows exist.